In the array parameter editing screen, the Cancel button's command gets attached again each time the screen's setup code runs. After the screen comes back, one tap on Cancel can fire the cancel action more than once. Cancel should run exactly once per tap.

Right now the setup path calls LoadViewmodel, then CancelButton.SetCommand("Click", ParamEditArrayVm.CancelCommand), then BindData. I can't tell from here which lifecycle callback this method is. If it runs more than once on the same activity instance, for example on resume, each run probably adds another Click subscription, and CancelCommand then fires once per subscription. The other bindings are kept in fields like _currentPageBinding and _titleBinding, so they are probably handled elsewhere. The command hookup has no such tracking.

My fix is a private _cancelCommandSet field. I check it before calling SetCommand and set it right after. Detaching and reattaching each time would also work, but SetCommand gives me nothing handy to detach, and a flag is the smallest change. One edge case: the command is captured from the first view model. If LoadViewmodel ever swaps ParamEditArrayVm, I'd need to look at whether the button should follow it. A test should go through setup twice, tap Cancel once, and assert that CancelCommand ran exactly once.